The gnome no longer builds or behaves correctly after the game-state and effect enums were reworked. It still checks the old pre-run state and spawns struggle effects that no longer exist. Gnomes should be tappable, and keep moving, while the smithing day is in play, and should show the text-burst effects when poked.

Today the Gnome's update loop and OnClick both gate on GameManager.Instance.CurGameState equalling eGameState.PreRun. OnClick picks between eFX.GnomeStruggle1 and eFX.GnomeStruggle2 at random. The state enum is being consolidated into GameState with an Active value. MusicTrackItem, VideoAdItem and Controller move to GameState.Active at the same time, so the gnome has to follow or it will not compile. The gnome effects are probably going the same way, which is why the poke now uses eFX.TextOomph or eFX.TextPow. I keep the 50/50 Random.Range choice rather than adding new gnome-specific entries.

The rest of the logic should stay as it is. The life <= 0 escape in the update gate still lets a finished gnome walk off whatever the state. OnClick still requires life > 0 and a state other than Hit, and the final-tap scoring is untouched. The comment above the update gate still mentions PreRun, so it needs a look. A test should check that taps register only in the Active state, that a gnome at zero life keeps updating outside it, and that each poke spawns one of the two text effects.